The parameter-values panel misleads users in a few ways. When saving variables fails, the completion dialog still claims "Successfully saved N variables!", or crashes on the result. When no parameter value files exist, the Delete and Load buttons stay usable on the placeholder row. A file refresh that finishes mid-save re-enables every button while the save is still running. Save outcomes should be reported honestly, and buttons should only be enabled when their actions make sense.

The save-completed handler calls RefreshData and then always formats the success message from (int) e.Result. It never looks at e.Error. If the background work threw, reading Result probably rethrows, and the user gets an exception instead of a message. A negative count, which I take to be the failure signal from SaveAllInputVariables, is reported as a success. I'll check e.Error first and show its Message. Then I'll treat a negative result as a generic error, and keep the success text only for a non-negative count. Reading e.Error first also keeps me from touching Result in the error case.

In the empty-list branch of the file loading, the grid gets a "< No parameter value files found >" row and the code returns early. Delete and Load are left in whatever state they had, so I'll disable both there. At the end of that routine the four buttons are switched on unconditionally. Because RefreshData runs while workerSave may still be running, this could re-enable Save and the others during a save. I'll guard that block with !workerSave.IsBusy. This is probably why RefreshData is called before the dialog in the save-completed handler, but I still need to check that IsBusy is already false there and that the buttons do come back on after the save.

Tests should cover three things: an error or a negative result produces the error message, an empty directory leaves Delete and Load disabled, and no button is enabled while a save is running.